In an online match, the remote player's networked Player object on my side does not report that player's colour. Its IsWhite does not match the colour the other client published. Anything that asks that copy which side it plays gets the wrong answer, so it should carry the remote player's actual colour.

When a Player is not mine, its setup takes PhotonNetwork.otherPlayers[0] as the owner and reads otherIsWhite from that player's custom properties under Constants.kIsWhiteAttribute. It uses that value only to log it and to filter the level's piece parameters before starting WaitForPieces. It never assigns IsWhite itself, so the remote copy keeps whatever it had before, probably the default. The fix is to set IsWhite = otherIsWhite at that point, before the pieces are awaited. That means the colour is already correct by the time anything reads it. The two-player assumption stays as it is.

The test belongs in the online flow where Ana joins as the non-master client. After her properties are set, the room sends an "inst" op for Prefab_Player with an id. I wait, paced, until a Player whose PhotonPlayer is not local appears, then assert that its IsWhite is true, which is Ben's colour in this setup. After that the test abandons the game as before.